The ShadowCloneRound class still carries placeholder local variable names such as component, component2, current, num, value, vector and a long type-derived name for the crush packet model. These say nothing about what the values are, so reading the hit, range, burst and orbit logic means tracing each one back to where it is assigned. I want these locals renamed to say what they hold: the character that was hit, the hit listener, the offset and reach in the range check, the target orbit distance, and so on. Behaviour must not change at all. This is purely for readability.

ShadowCloneRound works, but its locals are named after their types or given generic labels, so you have to stop and trace them. In the trigger handler, component is the Character found on the collider and component2 is the HitListener fallback. In the range check, vector is the horizontal offset from the clone to the character's weak point and num is the combined radius. In the orbit update, value is the distance that nowDistance eases toward. The burst loop and the placement-object loop both use current. The crush broadcast builds a coop_Model_ShadowCloneRoundCrush variable whose name just repeats its type. None of this is wrong, but the comments already explain intent better than the names do.

I will rename each local after what it holds. component becomes hitCharacter and component2 becomes hitListener. vector becomes offset and num becomes reach, which matches the comment saying the radii add up and are compared squared. value becomes targetDistance. The two current variables become stageObject and character, and the packet model becomes model. I considered going further and pulling the range check or the damageable-state test into helpers, or replacing the literal target numbers 0 and 5 with named constants. Both change structure and would widen the review, so I will keep this to renames only. Every expression keeps the same operands and operators in the same order.

I need to make sure no new name shadows or collides with something already in scope. In the enumerator loop, stageObject sits next to placementObject, which is derived from it with an as cast, so the two names read as a pair. In the burst loop, character is scoped to the foreach and the enclosing method takes ac as its parameter. That method may have its own character-related names, so I will check there is no field or parameter called character it could hide. In IsInside the parameter is chara, so offset and reach don't clash. In the orbit code, targetDistance is assigned from this.scale right after the monster branch may have overwritten scale. The order stays the same: a monster owner still gets 1.5 times its stage scale, and any other owner keeps the existing value.

The edge cases to preserve are the ones the comments describe. The squared comparison must stay strictly less-than, so radius 2.5 plus weak point radius 0.5 still counts as inside only below 3.0. The y component of the offset is still zeroed before the comparison. The nowDistance zero check still snaps on the first frame and otherwise lerps by 5f * dt. A non-null but empty list of characters inside still destroys the clone. hitCharacter must still be compared against this.owner, and the CharacterIgnore, dead, Hp == 0 and damageable-state guards stay in the same order.

Nothing outside this file should need to change, because all of these are method-local. The class's public surface is untouched, and the packet fields bodyId, isBurst, isChase and dest_object_id are assigned exactly as before. I should still search for reflection or string-based lookups of local names, though that would be unusual.

For testing, a behavioural snapshot is enough. IsInside should return true just inside the summed radius and false at exactly the sum, whatever the height difference. A trigger against an enemy character, or against any other character when target is 0, and against a HitListener when target is 0 or 5 and the owner is on the user team, should burst, and other cases should not. The orbit distance should snap to scale on the first update and then ease toward it. If these tests pass the same before and after, the rename is safe.